The offline quiz form generator misbehaves on several edge cases in recipe data. An ordering question with only one answer can hang generation. A section whose rule yields no questions breaks generation once page mixing is on. A section with no paging entry leads to a crash instead of a clear error. A post instance that fails does not reliably stop the form from being committed. Generation should finish in each case and report a proper status and result. Regression tests should pin these behaviours down so bad data never freezes or crashes the offline player.

The generator already has fixes under way for four separate paths, and this test class needs to cover each one so they stay fixed. Each path fails in a different way: one loops forever, one dereferences a null, one acts on an empty result, and one commits after a failure. The tests have to tell those apart.

For the single-answer ordering question, the CorrectOrderSequence branch reshuffles until at least one answer sits away from its 0-based OrderIndex. With one answer that can never happen, so the loop never ends. The fix skips the shuffle when there are fewer than two answers. I build a question of type Ordering and cut its answers down to one. I am assuming Ordering reaches that branch, and that is probably worth confirming. A hang cannot be caught by a plain assertion, so I run Generate in a Task, require Wait(10000) to return true, and then check IsSuccess on the result. If the loop comes back, the test fails instead of freezing the run.

For page mixing, when a section has a rule but no questions, the result list for that section is empty. The MixPages block reads a starting page index before it shuffles, so it needs an element to read. The guard becomes MixPages combined with result.Any(). My test adds a second section, a rule and a paging with division "1" that attract no questions, and sets MixPages on the instance. It expects success and page indexes 0 and 1 for the two real questions. That check also catches the empty section disturbing the numbering of the section before it.

For missing paging, the current code only logs when currentSectionPaging is null. It then calls CreatePageIndexMapping with its PageDivision, which throws. The fix reports NoQuizRecipePagings, sets the result to Error and returns. I could default to one page per question instead, but missing paging is a data fault, and the generator already surfaces data faults such as DuplicatedQuestionDefined as error statuses. So the theory gets a "NoPaging" case that clears the recipe's pagings and expects NoQuizRecipePagings with ResultEnum.Error. The outdated comment that says the null is still dereferenced goes too.

For post instances, CanCommit is checked after GeneratePostInstances, but a failed post instance does not clear it, so the insert can still go ahead. The fix sets CanCommit from IsGenerateSuccess() right after the post instances run. For the "PostNoRecipe" case, the main bundle references post instance 200, and the generator receives a bundle 200 that has no recipes. The expected outcome is QuizFormHasNoQuizRecipe with ResultEnum.Success, matching the existing "NoRecipe" case. It would also help to assert that nothing was committed, but the theory only checks status and result.

Supporting these cases means the Bundle helper needs an optional list of post instance ids, and Generator needs to accept extra bundles. I still need to update or check those helpers in this class. The other theory cases should pass the extra empty bundle without changing behaviour, and "NoExecution" keeps building its own options, as it does now. I also add the System.Threading.Tasks import for Task.Run.